The receive side of the DALI protocol class has naming and readability problems. The private receive buffer's field name is misspelled, unlike its companion size and index fields, which makes it awkward to search for and read. The methods that assemble 16- and 32-bit values from received or buffered bytes, and the chunk-decoding routine, are full of explicit integer casts that add clutter. I want the code tidied so names are consistent and the casts are gone, with no change in behaviour.

The class keeps a private byte array for the decoded incoming message, with an int size and an int read index named RecMessage_Size and RecMessage_Index, but the array itself is spelled RecMessge. I use it in the unescaping loop that stores each decoded byte and in ReadMessage, which returns the byte at the current index after a bounds check. Since the field is private, renaming it to RecMessage only touches uses inside this class. I need to check the rest of the file for any other reference to the old spelling, and the compiler will flag any I miss.

The other noise is the (int) casts in Receive_Int16, Receive_Int32 and in the CHUNK_BYTE, CHUNK_U16 and CHUNK_U32 branches of the chunk decoder, plus the cast on chunk in its return expression. Receive and ReadMessage probably return a byte, and chunk is probably a byte or an int. In C# a byte is promoted to int before any shift or bitwise operator, and an int needs no cast at all, so in either case an expression like Receive() << 24 or chunk & ~CHUNK_MASK already has type int. Removing the casts leaves the evaluation the same, including the high byte shifted into the sign bit in the 32-bit cases and the masking of the chunk value. I am not changing any types, masks or the byte order, so this stays a pure cleanup.

The change is meant to leave behaviour unchanged, so a test should assert that nothing moved. It should decode little-endian 16- and 32-bit values through both the stream path and the message-buffer path. The values should include all-zero, 0xFFFF, and a 32-bit value with the top bit set, which should come out negative as before. It should also confirm that ReadMessage still throws IndexOutOfRangeException when reading past the received size.